Every action's BeginExecute names its XML element parameter XElement, the same as its type. That makes the code confusing to read and clashes with the type name in calls like session.GetAttribute. The parameter should get a short, distinct name that is used the same way everywhere, with no change in behavior.

In the send-event action, BeginExecute takes a parameter named XElement of type XElement. That parameter is passed to session.GetAttribute three times: once for attr_session, once for "value" in the Logs.Write call, and once for "value" in childSession.RaiseExternalEvent. A parameter that shadows its own type name is hard to scan. Any static call on the XElement type inside these methods would probably also be harder to read. I am renaming it to e in this file and across the other actions, the abstract BeginExecute declaration and its param doc, and the private recursive BeginExecute helpers, so every override and helper matches.

This is a pure rename. The logic stays the same: int.Parse still throws on a non-numeric session id, and the callback still fires through op.DoCallback. Each use site has to change along with the signature, or the old name will no longer resolve. The compiler will catch any I miss. No behavioral test is needed beyond a clean build. Existing tests of sending events should pass unchanged.